The summary on GetStoreName misstates how a class's table, key column and key names are built when two persistent classes share a name. It claims both get a namespace prefix (Client_Client and CRM_Client). It should say which class is actually renamed, so anyone reading the mapping or the database schema knows what to expect.

GetStoreName's summary says that when "another persistent class of the model" has the same name, each takes the last part of its namespace as a prefix. Its examples are Client_Client for Security.Client.Client and CRM_Client for Model.CRM.Client. As I understand the naming, the clash only counts against classes that are registered with the mapping, and only the class from the other namespace gets the prefix. Security.Client.Client becomes Client_Client, and Model.CRM.Client is probably left as plain Client. The method body stays as it is, so I only rewrite the comment to match it. I should still read the body once more to confirm which side gets the prefix before I commit the wording.

The tests that store a Model.CRM.Client beside a Security.Client.ApiKeyClient and read both back already cover the separate tables. A further check could assert the actual store names, Client_Client and, probably, plain Client for the CRM class. That would keep the comment and the schema from drifting apart again.